In ResultUIContainer, the loop that builds tween after-effects for the pouch container's "Lower" children keeps each child in a local called TempTransform. The name is misleading and breaks local naming style. The local should say it holds a pouch slot, with behaviour unchanged.

The loop walks the children of the "Lower" transform under "PouchMovingContainer". For each one it creates a TweenAfterEffect and takes the first child as the x transform and that child's first child as the y transform. The current local, TempTransform, is PascalCase like a type or member, and "Temp" says nothing about what it holds. In context it is one slot in the pouch, so I'll call it pouchSlot. I considered removing the local and calling pouchContainer.GetChild(i).transform.GetChild(0) inline. But a named local reads better, and the loop body may grow.

It is a pure rename. The only use after the declaration is the GetChild(0) call, so that is the only other place to update. The redundant .transform access on a Transform stays as it is, since changing it is not the point here. Nothing outside this method should refer to a local, so no other code needs to change. No new test is needed; it is enough that the project compiles and the result-screen pouch tweens behave as before.